Some servers send their replies chunked, with no Content-Length header. The download and post helpers in our network layer break on such replies. They size their read buffer from the response's ContentLength, which is -1 for a chunked reply, so the request fails instead of returning the body. Chunked replies should work the same as ordinary ones: the caller's callback gets the full body text and a "200" state. Replies that do carry a Content-Length should behave exactly as they do now.

Four methods in this class share one pattern once the status is HttpStatusCode.OK. Each opens httpWebResponse.GetResponseStream() and takes fileLength from httpWebResponse.ContentLength. It allocates a byte array of that size, then loops until byteDownloadTotal reaches it. One of them also wraps the stream in a UTF-8 StreamReader first. The comment in one method says it outright: ContentLength sizes the buffer, and the loop reads until that many bytes have arrived. For a chunked reply ContentLength is -1, so allocating a buffer of that length fails and none of the body is delivered.

The loop could be rewritten in each method to read until Read returns zero, growing a buffer as it goes. But that touches four copies of the loop, including whatever progress reporting they do against fileLength. I would rather leave the loops alone and fix the length at its source. A private static helper, GetBodyStream, returns the response stream untouched when ContentLength is zero or more. Otherwise it copies the response stream into a MemoryStream, disposes the network stream, rewinds the copy and returns it. At each call site fileLength then becomes ContentLength when it is non-negative and stream.Length otherwise. A MemoryStream has a real Length, so the existing buffer size and loop bound are correct without further edits. The comment that explains ContentLength gets a short note about the chunked case.

Some edge cases need checking. A ContentLength of exactly 0 still takes the direct path, as it does now, because the test is >= 0 and not > 0. The surrounding using blocks dispose the returned MemoryStream, and the helper disposes the original response stream itself, so nothing is left open. The StreamReader variant wraps the helper's stream just as it wrapped the raw one. The cost is that a chunked body is held fully in memory before the loop starts. Any progress reported during the loop then reflects reading from memory rather than from the network. For the small JSON replies this probably matters little, but a large chunked file download would be buffered whole.

Apart from the four call sites and the helper, nothing in this file needs to change. Other callers that read ContentLength elsewhere in the project still need a look, in case they make the same assumption.

A test should stand up a real chunked response. I would bind an HttpListener to a free loopback port and set SendChunked on the reply. It writes a small JSON body such as {"code":0} and closes. The test then calls NetworkHelp().Post against that address with an empty form dictionary. It asserts that the callback's state is "200" and its text is exactly the body sent. That pins the fact that a missing Content-Length no longer breaks the read and that the full body is delivered intact.